When a second HelpController appears while one already exists, the help pages break. Either the pages get reloaded and duplicate IDs are logged, or destroying the duplicate wipes the live controller's pages. A duplicate should leave the live instance's help pages untouched.

Right now Awake sets _instance and always calls LoadPages. OnDestroy nulls _instance only when it is the current instance, but it always resets _initialized and clears the static _helpPages. _helpPages and _initialized are static and shared by every instance. So when a duplicate is created and destroyed, its OnDestroy empties the pages the live controller relies on. And an Awake running while pages are already loaded probably re-adds them and logs duplicate IDs.

My fix has two parts. LoadPages runs only when _initialized is false. The reset and clear move inside the _instance == this branch, so only the owning instance tears the static state down. I'd rather not drop the clear entirely, because the next real instance still has to reload cleanly after the live one goes away.

The earlier part of Awake, which I haven't re-read here, probably handles the duplicate case already, and I need to confirm that path still returns before these lines. I also need to check that LoadPages sets _initialized.

A test should create a controller, then a duplicate, destroy the duplicate, and check that the pages are still there. It should also destroy the live one and check that a fresh instance reloads without logging duplicate IDs.